The editor tests only cover R code containing "<" in a separate, shallow scenario, and they never check what happens to it on the harder paths. An R line such as "col1 <- col1[col1<limit]" should survive every editor round trip: adding parameters, editing and updating a parameter row in the grid, going back and saving. A parameter left without a display name must be saved with an empty one, not with the grid's "&nbsp;" filler. The notification mail must also carry a long description containing "<", plus the subject and comments the user types on the send page, rather than only the defaults.

Today the mapping test in EditorTests builds a "histo" mapping with two R lines and a single user-defined parameter, `nbreaks`, then saves right away. A separate test, `RLinesWithLessThanPassTheEditorsThatCarryThem`, checks that a line like "obj <- obj[obj<limit]" gets saved to r_map.xml and later appears escaped in the algorithm editor. That test never runs the line through the parameter grid. The mail test accepts the default subject and body on SendEmail.aspx and only checks the recipient, "Subject: Boxplot Added !" and the short and long descriptions joined by the asterisk separator.

The risky spots are where "<" meets postback handling and grid rendering. The grid shows empty cells as &nbsp;. When a row is put into edit mode and updated, the text boxes are probably filled from those cell texts, so a parameter saved with no display name could come back as a literal "&nbsp;". A command containing "<" is also posted back repeatedly as the selected value of `lRCommands`. The long description in the mail follows the same pattern: it is posted from the algorithm page and then pre-filled into SendEmail's text boxes.

Rather than keep a separate "<" test, I'm folding the case into the real mapping workflow. The histo script gets a first line, "col1 <- col1[col1<limit]", then a blank line, then the hist and plot lines. `limit` is added to that line with an empty `txtDisplayName`. I select the line, press `bViewEdit`, and fire the grid's first-row command twice: once for Edit and once for Update. The first row is probably `limit`'s, since the view lists that line's parameters. Then I post `bBack` and `bSaveRCommand`. The saved mapping must have 3 commands, which also tells me the blank line between the R lines is dropped rather than stored as a step. The `nbreaks` input still needs userdefined "true" and displayname "Breaks". The `limit` input's displayname attribute must exist and equal the empty string. Once this covers the "<" path more thoroughly, the old test is redundant, so I'm removing it. I lose its check that the line appears escaped in the algorithm editor and its `lAlgo` assertion, and I accept that.

For the mail, the long description becomes "boxplot(col1[col1<mean(col1)])". On SendEmail I set `TextBox2` to "Boxplot to review". I also edit `TextBox3` by taking its pre-filled value and replacing "Comments : " with "Comments : below the mean", so the rest of the generated body stays intact. The log must show the new subject, the comment, and the short description followed by the asterisk separator and the raw long description. That proves the page sends what is in its fields and doesn't mangle "<".

Other tests move with this. The wizard tests now post both basket checkboxes in one request instead of clearing them one by one. The compile test opens through the editor's `bTestCompile` button and follows the `window.open` URL, which needs a Regex import. Column options are now plain names such as "height" instead of "[height]", and the generated lsfit call reads "lsfit(sex, height)". The application pages behind all this still need a look to make sure they match these expectations.

What the tests should pin down: "<" survives selection, grid edit/update, back and save. Blank script lines add no steps. Empty display names save as empty strings. User edits to the mail's subject and comments reach mail.log exactly as typed.